The four-port Thunderbolt host power-capacity compliance script no longer builds. It refers to a compliance test ID, `TBT_2_11_Hos_Four_Power_Cap`, that the test enum does not define. Several calls also use argument names that the methods they call do not accept. The script should compile again and behave exactly as intended: it reports the test as supported on host and DFP devices only, and it starts with debug test mode on.

The script sets up `FourPort_Validation_Data` by casting `TestCaseHelper.ComplianceTestEnum.TBT_2_11_Hos_Four_Power_Cap`. It builds a `SupportedDevice` with named flags such as `eHost_Devive` and `eDFP_Device`, and calls `SetTestMode(isDebugMode: true)`. Those parameter names probably do not match the current signatures, so the compiler rejects the calls. The enum member does not exist either. I will add it to `ComplianceTestEnum` as an alias of `TBT_4Port_HostPowerCapacity` (1730), which keeps the numeric ID the script already means.

I will switch these call sites to positional arguments. The alternative is to rename the parameters in `SupportedDevice` and `SetTestMode`, but that could ripple into every other caller. The risk with positional arguments is putting a flag in the wrong slot. The intent is host true, DFP true and everything else false. In the positional form the two true values sit second and sixth, so I still need to check the `SupportedDevice` constructor's parameter order to confirm those slots are host and DFP. `SetTestMode(true)` is simpler because the only argument is the debug flag.

The same cleanup reaches the other script. `ValidateTheMeasurement` there gets a positional `true` for the main-port flag. The `Compose_Port_Execution_Data` call needs its `IsCClineFlip` argument name changed to `isCClineFlip` to match that method's parameter. A test should confirm that the project builds, that the test details report host and DFP as the only supported device types, and that the aliased enum value equals 1730 so the mapping to `USBPDMOI_TbtHost_Four_PowerCapacity` stays the same.